Parts of the JSON object type are hard to read and review. Local variables carry names that say nothing about their role, such as numbered exception variables in the array getters and a generic counter in the serializer. There are also casts that the compiler does not need. Nothing is functionally broken. I want this code brought to the readable style of the rest of the library, with meaningful names and no redundant casts. Runtime behaviour, serialized output and logged messages must stay exactly as they are, so later fixes to these methods are easier to make.

Several methods in JsonObject work correctly but read poorly. The constructor that takes an ICollection of key/value pairs names its loop variable `key`, so the body reads `key.Key` and `key.Value`, which is confusing. CopyTo and Append both track position with a counter called `num`. The typed-object getter calls its freshly created instance `val`. In each of the typed array getters, the catch clauses after the first are named `exception2`, `exception3` and `exception4`. The reason for those suffixes is unclear, and they add nothing. GetEnumerator also casts the dictionary's enumerator to IEnumerator of KeyValuePair explicitly.

My plan is to give each of these a name that states its role. The pair in the constructor becomes `pair`. The counter in CopyTo becomes `offset`, because it is added to `arrayIndex` to find the target slot. The counter in Append becomes `index`, because the comma check compares it against `_elements.Count - 1`. The typed-object getter's result becomes `result`. Every catch variable can simply be `exception`. Each catch clause has its own scope, so reusing the name across sibling clauses is legal C#, and it matches the first clause, which already uses that name. The cast in GetEnumerator can go. Dictionary's enumerator struct implements the generic interface, so the implicit conversion does the same boxing the explicit cast did.

I am choosing renames over restructuring. The eleven array getters share an identical four-clause try/catch. Folding them into one helper is tempting, but the log messages differ by type name, and a helper would change the shape of every method at once. This task is about clarity without behaviour change, so I keep each method's structure and only rename. Any consolidation can come later as its own reviewed step.

A few details need care. The messages passed to Debug.LogWarning must keep their exact text. Only the interpolated variable name changes, and it still refers to the caught exception of that clause. The comma logic in Append must still compare against `Count - 1`, and the counter must still increment after the check. Otherwise the output would gain a trailing comma or lose one. The constructor must still call DeepCopy on each value and still use Dictionary.Add, so the documented throws on a duplicate key or a null value remain. CopyTo must still deep-copy each value into the destination array.

Sibling files get the same cleanup. In the array type, the `(JsonElement)` cast on JsonNull.Instance inside the conditional expressions goes away. That probably depends on target-typed conditional expressions being available in the project's language version, which I need to check. In the animation curve wrapper, the casts on DefaultLinear and DefaultEase are dropped in favour of the implicit conversion that the comment already describes. The loop there iterates `m_Value.keys` directly. The `(IJsonSerializable)` cast before Add and the `(JsonElement)` cast on the array in the object initializer are removed. I need to confirm that overload resolution still picks the same Add overload without the interface cast.

Tests should pin down that nothing observable moved. Serializing an object with zero, one and several entries should give byte-identical output, with commas only between entries. Enumerating an object should yield every key/value pair. CopyTo at a nonzero index should fill the right slots with deep copies. Constructing from a collection with a duplicate key should still throw. The typed array getters should still return the default value and log a warning when the element is not an array or its items do not convert.